Many methods across the iOS app carry `NoInlining` attributes that serve no stated purpose: P/Invoke externs, a trivial `Supported` getter, timer and reconcile entry points, and WebKit delegate overrides. They add noise and hide intent. Drop them so the code says only what it needs to, with behaviour unchanged.

In this file the three `DllImport` externs (`NativeStart`, `NativeUpdate`, `NativeEnd`) and the `Supported` getter each carry `[MethodImpl(MethodImplOptions.NoInlining)]`. On an extern P/Invoke declaration the attribute probably has no useful effect. On `get => true` it only keeps the runtime from folding a constant. Once these go, nothing else in the file uses `System.Runtime.CompilerServices`, so that `using` goes too. The timer class's `Start`, `Stop`, `SafeReconcile` and `Reconcile`, and the WebKit navigation and UI delegate overrides in `MainViewController`, carry the same attribute with fully qualified names. They get the same cleanup, leaving their bodies and the other attributes such as `Obsolete` in place.

I'm removing the attribute everywhere rather than keeping it in a few places, because no comment explains why any of these methods needs it. I still need to check that nothing depends on stable stack frames, such as reflection, stack-walking or linker configuration. A test should show that the Live Activity bridge still reports `Supported` as true. It should also show that the native calls still resolve and that reconcile still runs on the main thread.